The daily log directory path is worked out twice in the logging setup, once for the stored date path and again for the directory that gets created. Both give the same result. The duplication is hard to read and could let the two drift apart. The directory created should always be exactly the stored date path.

Right now `m_LogPathDate` is built with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)` from `mLogPath` plus a `yyyyMMdd` subfolder. `strLogPath_Day` then picks, via `Path.IsPathRooted(mLogPath)`, either `m_LogPathDate` or a fresh copy of that same `Path.Combine` expression. For a relative `mLogPath` the two branches produce identical strings. For a rooted one, `Path.Combine` already returns the rooted second argument, so it matches too. The branch therefore decides nothing. It only costs a second `DateTime.Now` read, which in the relative case could fall on the other side of midnight and give a different date than `m_LogPathDate`.

I'll assign `m_LogPathDate` directly and keep the comment that marks it as the dated last-level directory. Behaviour is otherwise unchanged. A test should check, for both a relative and an absolute `mLogPath`, that the directory created equals `m_LogPathDate`.